On Mono, editing a record in a sorted grid can land the change on the wrong record. When an edit moves the current row to a new place in the sort, another row becomes current, and the next edit or save hits that row. Only the edited record should change.

Our binding source subclass leaves list-change handling to the base BindingSource. When a sort moves an item, the list raises ItemMoved. On Mono, Position stays at the old index, so whichever item slides into that slot becomes current. The callers and the details panel expect the record they just edited to stay current. I'll override OnListChanged. It calls the base first, so normal notifications and any position handling still run. Then, when the change is ItemMoved and Position equals e.OldIndex, it sets Position to e.NewIndex. Checking against OldIndex means a move of some other row leaves the current one alone. On a runtime that already follows the item, Position no longer equals OldIndex after the base call, so nothing changes there.

A test should sort the training grid by name and rename a middle row so that it re-sorts. The field should then still show the new name. Next it selects another row and edits it, and the database must show that only those two records changed.